Each test class in the suite carries its own copies of the same helpers: starting a new game through the menus, formatting pointer commands, and capturing the error-stream log. The copies have drifted, with different wait times and different signatures. The save/load test also swaps the error stream by hand. One shared way to drive the game is wanted, so the copies stay consistent.

The save-then-load test stores Console.Error, installs a StringWriter and restores the old writer in a finally block. It starts the game with GameHost.Start(5) and then "press New game / Next / Start / wait 1". UITests, GameTests and MapPiecesTests each define their own NewGame, Point or Log. UITests waits 0.2 and the others wait 0.5. GameTests takes a map size instead of a seed. One static helper class, with an optional string of extra step-1 presses, covers all of these variants, so I am collecting them there rather than keeping per-class copies.

In this test I run the body inside Drive.Log and use Drive.NewGame(5) for setup. The log comes back as a string, so the asserts no longer need ToString. One edge: the startup wait becomes 0.5 instead of 1. Reading playerStartCircle.currentPos right after startup should still be fine, but the test should confirm it. The saved state must still match after loading, Engine.exceptions must stay empty, and the log must still contain the levelSaved and levelLoaded analytics events.